The fireball collect reporting in Fireball builds its analysis layers using piles of redundant parentheses around the current chunk and its environment name. This makes the lines hard to read and review. Please clean this up so it reads plainly, with no change in behaviour.

When the fireball is collected, the code sends several "fire_ball_collected" design events. The environment event adds a layer from the current chunk's Environment.name, where the current chunk is cast to Chunk. The chunk event adds a layer from CurrentChunk.name. Both expressions are wrapped in extra parentheses that do nothing. In C# member access binds tighter than a cast, so I keep exactly one pair of parentheses around the cast to Chunk before reaching Environment. Every other pair can go.

This is purely about readability, so evaluation order and the values passed to AddLayer stay the same. The existing comment notes that a failed cast throws and stops the rest of the collect. That stays true, and I am not changing it here. The later events after these two need a look for the same clutter.

There is nothing new to test. The behaviour only needs to stay identical: the same layers are reported for a Chunk, and the cast still throws for a non-Chunk.